In the lobby reward list, a reused reward item can show the wrong icon. If an item is first bound to a lottery prize whose remote image is still loading, and is then rebound to a task reward or to a prize that uses a local sprite, the late download overwrites the new icon. Each item should always show the icon of whatever it is currently bound to.

The lottery bind path starts an async image load and checks `url == agr.img` in the callback before it assigns the sprite. That closure captures the prize it was started for, so the check only proves the download matches that old prize. It says nothing about what the item shows now. The guard fails even when the item is rebound to another remote prize with a different img. It fails when the item is rebound to a task reward, which sets `agr.GetIcon()` synchronously, or to a lottery prize where `IsUseLocalSpite` is true. Neither of those starts a new load, so the stale callback still matches its own captured img and overwrites the icon.

My fix is to record the currently bound image url on the item instance and compare the callback's url against that field instead of the captured prize. The task bind and the local-sprite branch must clear the field to null so that any pending callback is rejected. A test should cover three cases: a late remote load after a task rebind, a late load after a local-sprite rebind, and two remote binds in a row, where only the last one may win. I should still check whether two prizes can share one img url.